The component that breaks a plant render option apart is currently an empty shell. It has no constructor naming it or placing it in a category, no input, and no outputs. It should take a plant render option and expose its season and foliage density as integers, mirroring the create component. That way users can inspect the option and rebuild it in Grasshopper definitions.

Today GarlaViaPlantRenderOptionComponents derives from GarlaViaComponent but only supplies ComponentGuid. It declares no constructor passing a name, nickname, description, category or subcategory, and it registers no parameters. On the canvas it therefore has nothing to connect. The create component is being filled in at the same time. It takes integer season and foliageDensity inputs, in that order, and emits a GarlaViaPlantRenderOptionParam, and its comment says its inputs follow the outputs of this twin. So I give this component the mirror layout. It takes one GarlaViaPlantRenderOptionParam item input through RegisterInputParamsBasic and has two integer item outputs, season and foliageDensity, in that same order. The constructor uses the same "Lands.Grasshopper" category and "GarlaViaPlantRenderOption" subcategory as the create component.

The sibling option components (path, row, plant row, forest) get the same treatment and need the Lands.Grasshopper.Parameters using. I leave the Guid alone, because saved definitions depend on it. I still need to check how values reach the outputs, since this component does not override SolveInstance. A test should confirm that creating an option and then deconstructing it returns the same season and foliageDensity.